When a stored user's saved hero is loaded while the hero is hidden, for example on the second login while the login screen hides the editor hero, its costume does not go on properly. Finding the costume's renderer fails, and the costume's texture load and the costume/background anchors can break with errors. A hero's costume should load, and be counted and shown, whether or not the hero is visible at that moment. A later trip into the hero editor should then show the costume and price it correctly.

Every place here that reaches the hero's costume renderer calls `GetComponentInChildren<Renderer>()` with no argument. This covers the material and renderer picked for dressing, the "is a costume already on" check on `mainTexture` and `materials.Length`, the name stored in `result`, and the transforms returned for `MeshType.COSTUME` and `MeshType.BG`. That overload skips inactive GameObjects. So while the hero, or the child holding its renderer, is deactivated, the call probably returns null. The `.material`, `.materials`, `.gameObject` or `.transform` access right after it then throws. That is what happens when the saved hero loads during the login screen's hiding of the editor hero.

I'll pass `true` for includeInactive at each of these calls. That finds the renderer no matter whether it is active. Temporarily activating the hero would flash it on screen and fight the login screen's own hiding. Caching the renderer would add state that has to be kept in step with costume swaps. The same fix must reach the matching calls elsewhere: the undo check that walks the renderer's materials for a texture, and the texture-loaded callback that sets `material.mainTexture`. Otherwise one path still misses the renderer. One thing to check: with inactive children included, "first renderer" could now be a renderer on an inactive GameObject that sits earlier in the hierarchy. The hero prefabs' child order still needs a look.

A test should log a stored user in twice. The second login loads the saved hero while it is hidden, and the test should wait until `loadingParts` drains, with no null-reference errors. On the first visit it should also put on a custom costume in the editor, check that `displayedParts[7]` fills, and check that the price detail lists "Costume".